The "no last-iteration colour source" value of the last-iteration colour origin enumeration is written under several different names across the drawing algorithm's partial files (NINGUNO, Ninguna, NONE). It reads as if there were separate options, and the code will not build against a single shared enumeration. I want one consistent name for this default choice everywhere it is tested, including the comment that explains the ordering assumption. The drawing behaviour must not change: orbits that hit the iteration limit are coloured exactly as they are now, with or without traps.

In this file every rendering branch ends its iteration loop with the same guard. If the counter `i` equals `Iteraciones` and `auxOrigenColorUltimaIteracion` is greater than the "no source" member, the point takes `ColorUltimaIteracion`. In the multi-trap branches that happens only when `Capturas.NumeroCapturas` is 0 or the position is `SOBRE_TRAMPA`. In the single-trap branches it happens when `PuntoTrampa.X` is still -1 or the position is `SOBRE_TRAMPA`. In the no-trap branches it returns straight away. All of these compare against `Enumeraciones.OrigenColorUltimaIteracion.NINGUNO`.

The problem is naming, not logic. Sibling partial files of `AlgoritmoDibujo` refer to the same concept as `OrigenColorUltimaIteracion.Ninguna` and `Enumeraciones.OrigenColorUltimaIteracion.NONE`. They cannot all match one enumeration definition, and the default option reads differently in each place. The neighbouring files are moving to `POR_DEFECTO`, so I use that name here too. In the same pass the variable-usage value `UsoVariable.BASE` becomes `ITERACION` elsewhere. That does not touch this file's guards, but it does mean the `Enumeraciones` definitions themselves probably need checking.

I rename the member reference at each of the six guards and leave the comparisons exactly as they are. An alternative would be to keep one old spelling and add aliases with the same numeric value. That would preserve the confusion the rename is meant to remove, and it would leave three spellings for readers to reconcile. A straight rename keeps every branch identical in meaning. I also update the comment above the first guard, since it names the member whose ordering the test depends on.

That comment matters for edge cases. This file uses `>` against the default member, while another file uses `Not ... = POR_DEFECTO`. The two forms agree only if the default member has the lowest value in the enumeration and no other member sits below it. When I rename the member in the enumeration definition, I must keep its position, and probably its explicit value, unchanged. If it moved, the `>` guards here would start to include or exclude different origins. The existing comments in the other files give concrete outcomes, for example palette index 44 for 300 iterations on 256 colours. Those come from the `SOBRE_TRAMPA` fallback that runs after these guards, and they only hold if the guard semantics stay the same.

Beyond this file, every remaining reference to the old spellings (NINGUNO, Ninguna, NONE) under this enumeration needs finding and updating. That includes the enumeration declaration itself, probably any UI binding, and any place the value is saved or loaded. If the value is persisted by name rather than by number, existing saved settings using the old name need a look so they still load as the default.

For tests, I would pin down that with the origin set to the default, a point reaching `Iteraciones` does not return `ColorUltimaIteracion`. With any other origin it does, in the no-trap case. I would also check the multi-trap case where nothing is captured, and the single-trap case where `PuntoTrampa.X` stays -1. Another test should assert that the default member is the smallest value in the enumeration, so the `>` comparisons stay correct. A rendering of a fixed region before and after the rename should match pixel for pixel.